Several end-to-end tests each spell out the same input to clear the first city guide: three clicks on the OpGuideWindow trigger, each followed by a 30-frame wait. Some keep it in a local string, one in a class constant, one builds it with Enumerable.Repeat. If the guide's path, tap count or timing changes, every copy must be found and edited by hand, and a missed one fails in a confusing way. The tests should share one definition of that sequence, so the guide is described in a single place.

Right now, right after Programs.EnterCity, tests such as the gathering test, ClimbsTheDragonTower, the shop, recruit, hegemony, battle and PvP tests each define a guide string holding "click UserInterface/UIRoot(Clone)/Topmost/OpGuideWindow(Clone)/Trigger\nwait 30\n" and concatenate it three times. The literal is the same in all of them, but the forms vary: a local variable in most, a private const Guide in ShopTests, a prefix built from Ui in a couple, and Enumerable.Repeat with a count of 3 in the PvP test. The three taps are really one step, getting past the first guide so the servant's tap attack opens. So they belong together as a single value.

I'll put one public const string on Programs, next to EnterCity, holding all three click-and-wait pairs, with a doc comment saying what the taps are for. A helper that takes a repeat count would be more flexible, but no caller needs a count other than three. A fixed constant also names the intent better than "guide" repeated three times. Making it const works because each piece is a literal, so it concatenates at compile time.

Each caller then drops its own guide variable or field and uses the shared value in place of the three copies. The Ui-based ones resolve to the same absolute path, so the input stays byte-for-byte identical. No assertion changes, and the existing assertions keep guarding behaviour. The one thing to check is that no file still holds a stray copy of the guide literal.